When the renderer is set to draw strokes as curves rather than straight lines, strokes still come out as straight segments between their points. The curve style, including its tension setting, should actually draw smooth curves through each stroke's points. A one-point stroke should stay a dot.

When each stroke is built from the document stroke, its GraphicsPath holds the straight segments through the pen points. Duration, StartS and StartMS are copied over, but nothing reads m_StrokeLineStyle or m_Tension there. So turning off the line style changes nothing in what gets drawn. I want the curve to be the real shape of the stroke, not just a drawing choice, because hit-testing for selection uses the same path. So right after the stroke is set up, when the line style is off and the path has more than one point, I take PathPoints, Reset the path and AddCurve with m_Tension. A single dot has no curve, so I skip it. The widened hit-test region was built on the old path. Setting WidenPenWidth to its own value probably rebuilds it, but I should check that the setter does so.

A test should build the same file twice. Drawn with lines, the path keeps exactly its five points. With StrokeLineStyle false and a tension, it has more points. A one-point stroke in the other layer still has a point count of one.